When the remote's aim moves from one ability object to another, the old one keeps its outline. When aim lands on a plain object such as a wall, the previous target stays highlighted and usable. Aiming at a non-ability object should clear the target, like a miss.

Right now the raycast accepts any collider outside the DetectObjects mask. Once something is hit, the code enters the hit branch and only checks for ObjectAbilities inside it. So a wall in front of a block does nothing: the miss path never runs. lastHighlightedObject, its outline, the ability text, and the Q/Mouse0 actions all stay on the old target. Separately, a new ability hit overwrites lastHighlightedObject without first turning off the outline of the previous object.

I'll move the ObjectAbilities requirement into the outer condition, so a hit without abilities falls into the existing miss branch. Duplicating the clearing logic in an inner else would mean two copies to keep in sync. The inner HasComponent check becomes redundant, but it does no harm. Before assigning the new target, I'll call RemoveHighlightObj. A test should check three things. First, aiming at a nearer block moves the outline to it and turns off the old one. Second, a wall in front clears that outline and hides abilityText. Third, pressing Q and Mouse0 afterwards leaves the block's objectTag unchanged.